Formatting an OptionMap or GeneralOptions through an object reference or string interpolation gives the wrong text. It should give the same "key value" lines that calling ToString directly gives. Float values should also keep their full digits in that text, so logs and comparisons match what was set.

Right now OptionMap declares `public string ToString()` without `override`. Its own doc comment says it hides object.ToString. A direct call on a typed reference reaches OptionMap_ToString through the native call. String interpolation and anything else that goes through object skip it and print the default object text. That is why `$"{options}"` does not match `options.ToString()`. The fix is to make the member an override and reword the doc comment to match. That is better than asking callers to cast or call ToString explicitly. GeneralOptions probably inherits from OptionMap and so gets the fix too, but that needs a look. Wherever this declaration's modifiers are really controlled also needs checking, so the `override` holds.

In the options test I pin two things. First, `$"{options}"` must equal `options.ToString()` for both the general and the plain map. Second, after `copy.SetFloat("Scale", 0.123456789)`, the copy's text must contain "Scale 0.123456789\n". That guards against float formatting that drops digits. I still need to check whether the native text keeps that many digits as it stands.